Registering or editing a VIP member with a mobile number that is already used by another member goes through unless the other member's card code also equals that number. A number is a member's card code or mobile, so any clash with either field should be caught. Otherwise duplicate members get created.

Today existsVipMobtel runs a query on vip_user that excludes the member being edited through id<>@id. It then needs both vipcode and mobtel to equal the given mobile number. So it only reports a conflict when a single other row has that value in both columns. A member whose mobile matches but whose card code differs, or one whose card code equals this number but whose mobile differs, is missed. The comment above the query even describes this as meant, which is wrong for a uniqueness check. The fix is to join the two equality tests with OR, so a match on either column counts, and to rewrite the comment to match.

I keep the id<>@id exclusion and the parameter shape the same, so callers need no change. A test should cover three cases. Another member with a matching mobile only is reported. Another member with a matching vipcode only is reported. A member compared only against its own row is not reported.